Agent alerts and status notifications, like the AimLinkMapper warning that a process is under pressure or is being killed, are posted through the music library object on ServerState. That object should only handle library data. Message handling needs to live on its own, so callers stop depending on the library for notifications and the library's job stays clear.

In this agent, when a monitored process is flagged as under pressure, the code posts critical AimLinkMapper messages through ServerState.Library.UpdateMessage. It posts once when pressure is found, noting if AML is already starting. It posts again when it restarts the managed service because the process is iisexpresswp. Otherwise it posts after it kills any other process. The message content and severity are fine. The problem is that message routing goes through the library, which ties agent diagnostics to library state. Other places follow the same pattern: the scheduler and power-resume agents, the export code, and the DLNA agent, which also reads device profiles through ServerState.Users.

I'm moving these calls to the dedicated ServerState.Messages store. It has the same UpdateMessage and AddMessage calls, so each call site only changes which object it uses. Keeping a forwarding method on the library would be a thinner change, but it would keep the coupling. The message text, severity, type, and the order relative to the kill and restart stay exactly as they are.

Every other Library.AddMessage and UpdateMessage caller has to move in the same change, and I still need to check that none remain. A test should show that a pressure event produces the critical AimLinkMapper messages in ServerState.Messages. It should cover both the iisexpresswp restart path and the plain kill path.